The simulation code spells common fixed-point values as raw bit patterns: a half is written as FromRaw(2147483648L), one as FromRaw(4294967296L), and zero as FromRaw(0L). This happens across reaction resolution, knockback fallbacks, room stamping, enemy definitions and presentation helpers. These literals are hard to read and easy to mistype, and a wrong digit would shift results without anyone noticing. I want these values written by name everywhere, so that the code says "half", "one" and "zero". The simulation's behaviour must stay bit-for-bit the same, because replays and lockstep depend on it.

In this file the midpoint of a capsule or segment is computed as (A + B) * SimScalar.FromRaw(2147483648L). That happens for the hazard reaction point, for the Conflux position, and in each branch of the third-partner search: attacks, hazards, ground partners and the Frost fallback. Chilled cells are tested as circles of radius CellSize times the same literal. The reaction query returns FromRaw(0L) for "no value", PartnerValue gives FromRaw(0L) to non-hazard partners on a ticking hit, and the push fallback builds its axis vector from FromRaw(4294967296L) and FromRaw(0L). The arithmetic is correct. The trouble is that a reader has to know the format is 32.32 to see that these numbers mean 0.5, 1 and 0.

Part of the problem is already solved elsewhere, since SimScalar.Zero is in use in other files. I want SimScalar.Half and SimScalar.One available next to it, and every spelled-out literal replaced with the matching named value. Each name has to carry exactly the same raw bits as the literal it replaces: 2147483648 for Half, 4294967296 for One, 0 for Zero. The sim is deterministic, so a constant built through a float or a division could differ in the last bit and break replays. The names therefore need to resolve to those raw values directly.

I am deliberately not turning "* Half" into "/ 2" or into a shift, even though the midpoint comments suggest halving. Division may round differently from multiplication in the fixed-point type, and changing the operation is a separate question from naming the operand. The multiplication stays, and only the operand gets a name. For the same reason, FromRaw(42L), the near-zero length-squared threshold in the push and pull fallbacks, stays raw. It is a tiny epsilon rather than a round value, and giving it a name belongs to a different change. The same goes for the raw six in the wall-box sizes elsewhere, and for the decimal literals in the enemy definitions such as 0.7 and 1.2. Only 0.5, 1 and 0 get names.

Outside this file the same literals appear in the presentation helpers for frost rectangles, cell coverage and the winter shadow width. They also appear in the room stamp code for footprint centres, shelf placement and prop midpoints, and for the initial best-distance sentinel, which becomes -One. The enemy definition table has several radius and wind-up values of 0.5. All of these should switch at the same time, so that no stray raw half is left for someone to copy. After the replacements I probably also need a project-wide search for the three raw values, to catch files I did not touch.

There are a few edge cases. The -One sentinel relies on the strict > comparison admitting a zero distance, and that stays true as long as One really equals 1. The Frost fallback still leaves thirdId at 0 and still takes its midpoint from x's shape. The nova-circle checks see exactly the same positions as before. Nothing here changes control flow.

For tests, I would pin the raw values directly: Half.Raw equals 2147483648, One.Raw equals 4294967296, and Zero.Raw equals 0. I would also run whatever deterministic replay or state-hash checks the project has, to confirm that a recorded run produces identical hashes before and after the change. Room generation should be included, since stamp placement feeds collision boxes.